The WM enum in Microsoft.Shell lists a batch of window-message names and says MessageHandler names them, but nothing in the code refers to any of them by name. Strip the unused members so the enum is only the message-number type MessageHandler takes, and make its doc comment say so.

WM currently declares thirteen members, from NULL through APP, with Win32 values such as COPYDATA = 0x004A and USER = 0x0400. Its summary claims these are "Window messages named by NativeMethods.MessageHandler", but as far as I can tell no code refers to any member by name. The enum is useful only as the parameter type of the message-handling delegate, where raw message numbers arrive as WM values. Removing the members leaves an empty enum. The type still exists, and any int can still be cast to it, so handlers keep receiving the number unchanged. I rewrite the summary to say exactly that instead of deleting the type, which would force a signature change on MessageHandler and its callers.

The risk is a hidden by-name use, for example WM.COPYDATA in a switch elsewhere. That would break the build. Before dropping the members I still need to search the whole project. If that search turns up uses, those uses have to change to compare against the numeric value. A build is the main check. A test could confirm that a message delivered through the handler still carries its original numeric value.